The cursor-tracking and high-low band drawing code in the charting renderer no longer builds. The series classes it reads from (the fast sample data block series, the lite line series and HighLowSeriesBase), along with the view itself, now expose their members under different names. This file still refers to the old ones. Until it is brought in line, the charting assembly cannot compile, so neither cursor value lookup nor high-low limit highlighting can run. The wanted outcome is that this code uses the current member names and behaves exactly as it did before.

This file does two things that depend on members of other types. In the cursor-solving path, it turns a sample index into a Y value on a fast sample data block series. On a lite line series, it either reads a point for a known index and frame or finds the block and point index for the cursor's X value. In amyae, it draws the high-low limit band. That reads the series' top and bottom coordinates, its simple highlight colour, the view's blink fill colour and the series' exceed and deceed fill colours. It also writes the blink state back onto the series. Every one of these accesses goes through a member name that the owning types no longer declare, so the compiler rejects the file.

The cause is not a logic fault here. The members were renamed at their declarations, and these call sites were not updated. Some of the new names say what they are: TryGetPoint, FindBlockForX, m_colorSimpleHighlight, m_colorExceed, m_colorDeceed and m_colorFillBlinkOnHighLowSeries. Others, such as mtzsd, mtzyz and mtzyy, are still unclear, but they are what the types declare now, so I have to use them as they are. The field that receives bBlink is now m_bLastTranslation. The name sounds unrelated to blinking, but it is the same storage slot, and I will not change what gets written there.

I could bring back the old names as forwarding members or aliases on the series classes. But the surrounding files are already moving to the new names: HighLowSeriesBase callers now use mtzyz, mtzyy and mtzze, and the 3D pie code uses Convert3DWorldCoordToScreenCoordVector. Keeping two names for one member would only leave the same mismatch for later. A straight rename at each call site keeps this change mechanical and easy to review.

The part that needs care is mapping each old name to the right new one. Top and bottom must not be swapped: the band starts at the smaller of fTop and fBottom, but each of them also bounds one of the limit rectangles, so a swap would quietly move those rectangles. The same goes for the exceed and deceed colours. In the reversed branch, the rectangle below fBottom takes the exceed colour and the one above fTop the deceed colour. In the other branch, the upper one takes exceed and the lower one deceed. I keep these pairings exactly, and I need to check against the HighLowSeriesBase declarations that the new members really are the ones that held those colours. For the lite line series, the ref and out parameters on TryGetPoint and FindBlockForX should keep their order and meaning: frame index, frame sample count, and frame point index. The existing comment about re-reading iFrameSampleCount after the call depends on that.

Beyond this file, anything else that still uses the old names on these types will break the same way. I should search the project for ancdq, ancfk, ancfi, ancji, ancjh, anceo, amwyg, amyys, ancil and ancim and update every hit together with this file.

For tests, the first check is that the assembly builds. After that, cursor tracking on both a fast sample series and a lite line series should give the same coordinates as before, including at the ends of a frame. A high-low series with limit highlighting should draw the same top and bottom rectangles in the same colours, in both the normal and the reversed case, and with Blink highlighting on and off.